Save files written before difficulty existed (version "1.0", with no difficulty field) do not load cleanly. Players with such a save should still see their slot on the start screen, continue into their saved level, and play on easy difficulty, so upgrading does not cost them progress.

FileIO_velleTo<T>.Load currently reads the file with DataContractJsonSerializer. That serializer probably builds objects without running their constructors or field initializers. A version 1.0 file has no difficulty member, so activeGameData.difficulty probably comes back null instead of the default the data class sets. Continuing from such a slot then goes wrong.

I could patch the missing field after loading. A fix-up for each member does not scale, though. Instead I'll switch Load and Save to System.Text.Json. It calls the parameterless constructor, so members the file lacks keep their defaults. I need IncludeFields = true, because the save data is held in fields as the engine's serializer writes them, and without it those fields would be skipped. Save has to use the same options so that written files match what is read back. The doc comment on Load should record that missing members keep their defaults.

A StartFlowTests case should write a raw version 1.0 JSON file into saveFolder/data/canoe_dodge.data and start the program. It should assert that the slot summary appears with its score, that Continue lands in Canoe Dodge Level 3, and that difficulty is "easy".